The in-game canvas uses a fade-out duration of 0.3 seconds in two separate places. One is the general UI fade, and the other is the wait before a new notification may start. These two values are not tied to each other or to the shared fade-in setting. If the fade-out speed changes, notifications can overlap or linger. Fade-out timing should come from one shared setting that every use follows.

Right now `FadeAlpha` picks its duration as `UIFader.standartFadeInTime` when fading in and a literal `0.3f` when fading out. Further down, the notification coroutine calls `FadeAlpha(false, notificationBarRoot, null)`. It then waits `WaitForSeconds(0.3f)` before clearing `notificationBarShowCoroutine`. The comment there even says it waits out "the 0.3s fade-out". That wait is only correct because both numbers happen to match. If someone tunes the fade in `FadeAlpha` and misses the coroutine, a new notice could start while the old bar is still fading, or the bar could sit idle longer than needed.

I want both places to read a fade-out counterpart to `standartFadeInTime` on `UIFader`, named `standartFadeOutTime`. I need to check that it exists on `UIFader` and add it there if not, probably keeping it at 0.3 so current behaviour doesn't change. I prefer that to a local constant in this class because the fade-in duration already lives on `UIFader`, so both durations end up side by side. The summary on `FadeAlpha` and the coroutine comment should stop quoting 0.3s and name the setting instead. A test should check that a fade-out in `FadeAlpha` and the notification wait both follow a changed value of that setting. It should also check that fade-in still uses `standartFadeInTime` and only activates the root when fading in.